When an X-vertical text parameter is turned back into a record, its power setting is lost. Speed, text, font, pause and base point come through, but power does not. The laser power the user set should survive serialization, so the field marks at the intended power.

The serialization path for the X-vertical text parameter fills a mutable record. It sets the type to Fields.XVerticalText.Type and copies Text, the font through Font.ToPrmFl(), Speed, Pause on the wrapper, and BasePoint. It never assigns data.Power, so the record keeps whatever power it already held, probably zero or a stale value. Every other marking setting is copied one-for-one, so the fix is a single data.Power = Power placed next to the speed assignment. It belongs there rather than in some later clamping or defaulting step. MarkingValidator already checks that power lies in PowerRange, so copying the value as it stands is enough.

The same file also imports the Parameters.Builders namespace, which it probably no longer uses. I'll drop that import, as is being done in the sibling file. A test should set a distinctive power, serialize, read it back, and check that power and speed both come through unchanged, including values at both ends of PowerRange.